The custom reports pick their form templates by report title, but each report does it with a different search operation. This one uses a Like match, others use Contains, ListContainsAny, StringMatch and so on. Templates whose titles merely resemble a configured title can get pulled in. Every report should match only templates whose title exactly equals one of the configured, trimmed titles, and all reports should behave the same way.

This report trims each configured report title into reportTitleList. It then adds a "reportTitle" criterion to a SearchCriteria<FormTemplate> and passes it to _formTemplateDomainService.Search. The criterion uses SearchCriteriaOperation.Like with an array of values. A pattern match is probably not what the report wants: a title that contains another title, or one with wildcard-like characters, could match extra templates. That would put unrelated form template IDs into the report. The sibling reports have the same problem, each with its own operator name, so I'm switching them all to SearchCriteriaOperation.In. That is the operator for membership in a list of values, and it matches the intent of "one of these titles". The single-title searches move to Equal for the same reason.

Some neighbouring files also have the wrong Doauxiliary namespace and stale usings, and I'll fix those while I'm in them. A test should pin three things. A template titled exactly as configured, after trimming, is found. A template whose title only contains a configured title is not. If nothing matches, the result is empty rather than everything.